When the controller replaces a command on this view model (Cancel, Clear, Validate or the night-mode login command), the bound UI does not see the new command. The controller assigns commands after the view has bound. Buttons should pick up the commands assigned later and work.

Today the setters for CancelCommand, ClearCommand, ValidateCommand and NiteModeCommandOnLogin only store the value in their backing fields and raise nothing. The doc comment even warns that commands must be assigned before the view binds. The controller actually assigns them after binding, so the bindings keep whatever they read at bind time, probably null. I could reorder the controller to assign commands before the view binds. But that ordering is fragile, and it differs between screens, some of which attach when a tab is shown. Raising PropertyChanged in each setter makes the order irrelevant and matches how the other properties on the model already notify.

The same gap exists in sibling view models, so their command setters get the same treatment. That includes the auto-properties SendChatCommand and SaveSignatureCommand, which need backing fields to raise the event. The stale doc comments must be rewritten too. A test should bind or subscribe to PropertyChanged, assign each command, and check that the event fires with the exact property name, since a mistyped string would fail without any error.